The lock check gives wrong answers for two actions. When another job holds an id with the Establish action, a new request is not judged against the Establish rules. It is judged against whatever state shares Establish's number, or, if none does, it ends as Error. A request with the Nothing action also reads the wrong column of the lock tables. Both the queue-time check and the later re-check should give the result the tables define for Establish and Nothing, so that jobs are neither blocked nor let through by mistake.

Today `IsLock(action, state)` picks a table (crTbl, dlTbl, … esTbl) from the held `LockState` and indexes it with `(int)action`, the requested `LockAction`. The two callers build that held state by casting `obj.action`, a `LockAction`, straight to `LockState` by number. The comment in `IsLock` says the design depends on the two enums staying aligned with the table indexes. For Establish and Nothing that alignment does not hold. A held Establish casts to some other `LockState` value, or to none of the switch cases, in which case `ret` stays `LockReturn.Error` and the request is refused. A requested Nothing indexes the tables at its own numeric value instead of the slot meant for Nothing.

One fix the code itself suggests is reordering one of the enums until the numbers line up. I don't want to do that. Both enums are probably used elsewhere, in comparisons, logs and maybe stored values, and moving members would ripple well beyond this check. So I'll convert explicitly at the edges. In both callers, a held `LockAction.Establish` maps to `LockState.Establish` by name and everything else keeps the numeric cast. Inside `IsLock`, I'll compute one `index` that uses the position of `LockState.Nothing` when the request is `LockAction.Nothing`, and `(int)action` otherwise, and then use that index for all ten table lookups. I'll update the comment so it says Establish is converted by name and the rest by number.

The conversion is needed at both call sites: the immediate check that returns early when the result is not `Exec`, and the loop that re-checks `lockAction` against queued objects. If only one were fixed, the same pair would get different answers depending on the path. Other callers of `IsLock` or other numeric casts between these enums still need a look. The remaining members still depend on the numeric alignment, so that assumption stays and the comment should keep saying so.

A test should hold each action on an id with Establish, issue every requested action, and check that the result equals the matching `esTbl` entry rather than another table's entry or `Error`. A second test should request Nothing against each held state and check that it reads the Nothing slot of that state's table. A few ordinary pairs, such as Create against Read, should be checked to confirm they keep their current results.